Registry fee records have no test that checks they survive a round trip through the CRUD service. A regression in inserting or reading registry fees could therefore go unnoticed. I want a test that inserts a fee record, reads it back, and confirms the stored values match. The test must also confirm exactly one matching row exists.

The test class already checks the health insurance benefit path this way. It inserts a record, reads it back, asserts the fields, and counts rows with Utils.M against "dbo.tbHealthInsuranceBenefit". Registry fees get no such check, so I'm adding a matching [Fact] rather than inventing a new pattern. It calls CRUD.Insert with a RegistryFees object. It takes the single returned record to get the generated EntryID, then calls CRUD.RegistryFees(EntryID), which I expect to return a collection.

The test should pin down the integer foreign key, the decimal fee, and the start date. 150.25m checks that no decimal precision is lost. I give StartDate as a date with no time part. EndDate is left unset, so reading back null confirms an open-ended fee stays null and isn't replaced by a default date. I use Assert.Single on both the insert result and the read result, so duplicate returns fail. Finally I count rows in "RegistryFees" by EntryID and expect exactly 1. I still need to check whether that table name needs a schema prefix the way the other one does.